The HUD player portrait still subscribes to HUD messages through the old GameEvent.EVENT_HUD_MSG identifier. UI code elsewhere is moving off the old GameEvent, GameEventID and EventID2 identifiers onto the shared EventID set. The portrait should follow suit so its game-message handler keeps receiving events once the old identifiers are gone.

Right now the portrait registers OnReceivedGameMSg with the current game event dispatcher under (uint)GameEvent.EVENT_HUD_MSG in its setup, right after raising its NGUI depth by 1000. It unregisters the same pair in OnUIDestory. Other UI classes are being moved to EventID values: HUD locking, tool charge, gold, tutorial and chemical reaction. If this class keeps the old identifier, it either stops compiling once GameEvent goes away or listens on a number nobody dispatches. The matching name here is probably EventID.RECEIVED_GAME_MESSAGE.

I'm swapping only the identifier and keeping the (uint) cast and the handler. The register and unregister calls have to use the same value, or the destroy path won't remove the listener. I still need to check who dispatches HUD messages and that the senders also use RECEIVED_GAME_MESSAGE. The handler probably assumes a payload layout, so the senders' payload should stay the same. A test should show that a message raised under the new ID reaches the portrait, and that after destroy it no longer does.